The test browser finds a document or folder in the file tree by its caption alone, so it picks whichever node with that name comes first. Files with the same name in different folders collide. Tests should name a document by its folder path, such as "sample/server.xml".

Right now `NodeIndex` runs one regex over the page for the `'index')">caption</span>` shape and takes the first match. The index can be any dotted number, so a caption like own.xml or server.xml that exists in several folders matches whichever node renders first. `Open` passes a bare file name to it, so it can open the wrong document. The new property-page tests write many small documents into their own folders, which makes this worse.

I'll split the argument on '/' and resolve one caption per level. Each step must match the index built so far, followed by digits and the closing quote. That way the first segment has to be a top-level node, and each later one a direct child. I build the prefix with a trailing dot and trim it at the end. Every caller must now pass a full path: the `Open` calls, the double-click test and the `sample` folder lookup. A missing segment yields an empty or partial index rather than an error, so tests should check that the intended path was opened, as the existing `opening/chosen.xml</div>` check does.